Several popup-opening helpers, including SendMissionWithCyborgsPopup's Show, store the popup component in a local variable that is used only once, to call Init right away. This is needless noise. The code should read more tightly, and the popups must behave exactly as they do today.

Right now Show opens "Missions/SendCyborgsPopup" through PopUpController.Instance.showPopUp. It takes the SendMissionWithCyborgsPopup component into a local, and on the next line calls Init with the type, the source base id, the destination and the hex id. The local exists only to pass the component straight into Init, so I can chain the Init call directly onto GetComponent. The same pattern shows up in WeaponTransactionView, WeaponInfoPopup, QuestRewardInfoPopup and RowInBattleWindowContainer, so I am cleaning those up together for consistency.

Behaviour stays identical. The calls run in the same order with the same arguments, and if GetComponent returns null it still throws at the Init call, as it does now. I am not adding null checks, because that would change behaviour and goes beyond this cleanup. No new tests are needed. At most, a quick check that the cyborg mission popup still opens and initialises correctly is enough.